The temperature/process limit functions for the digital outputs no longer build against the Wendy profile module. The scalar source they receive is now the general type, which does not expose Scale or Offset, yet these functions need both to convert limits and hysteresis to and from raw source units. The lower-limit function, like its siblings, should keep writing and reading its Monitoring block with exactly the same scaling, so that configurations still round-trip through the card's container.

This function writes the lower limit and lower hysteresis through ConvertToFloat with 1 / scalarSource.Scale and scalarSource.Offset. It pins the upper limit at 0x7FFFFFFF, and on reading it multiplies the stored values by scalarSource.Scale only. Since the move to the Wendy interfaces, the scalarSource parameter is probably typed as a more general source that lacks those members, so these accesses no longer compile. I could narrow the parameter type on the shared AbstractTempProcNumericFunction signature. That would ripple through every caller and every sibling function, though, and the digital outputs hand the sources over in their general form. So I cast to NumericScalarSource at each use instead. That keeps the signatures and leaves the arithmetic exactly as it is now, including applying Offset on write but not on read. The greater-than and window functions need the same treatment.

The edge case is a source that is not numeric. The cast would then throw InvalidCastException. I still need to check that only numeric sources ever reach these limit functions. Delay conversion and the pinned upper side stay untouched. A test should build a NumericScalarSource with a non-unit Scale such as 0.1 and write two outputs' limit functions into one AtgContainer. It should then rebuild the container from its bytes, read the functions back, and assert that the limits, hysteresis, delay and result address match the values written, within a small tolerance.